The Lithuanian end-of-day check does not pick up the booking positions it is meant to inspect. Returns, which are recognised only by the configured caption prefix, and ordinary sales positions are both searched for as Revenue. Real positions probably arrive with the default type, Undefined. As a result the sums compared against the cash payments and against the stick sales amount leave those positions out. The validation should classify these positions correctly. Its cash-rounding error should be reported at transaction level. The validation code should also keep compiling now that a reference to the document model type has become ambiguous.

Today `_ValidateEndOfDayAmounts` forms two sets of booking positions on an end-of-day document. The first set holds positions of type Revenue whose caption starts with `endOfDayCaptionReturns`, plus DepositOnEmpties, MultiPurposeVoucher and Deposit. Their gross sum is added to the expected amount when the document has payments. The second set is the complement: Revenue positions without the returns prefix, plus Tip. Its gross sum has to equal `stickSalesAmount` by itself. The comment above the first filter says Revenue is "the default". I believe that assumption is wrong. Positions that carry no explicit business transaction type probably come through as Undefined, so neither filter picks them up. Returns then vanish from the expected amount, and sales vanish from the stick-sales comparison.

The fix is to test for `BusinessTransactionType.Undefined` in both places and to correct the two comments so they describe that. I am not adding Undefined next to Revenue. The returns rule depends only on the caption prefix applied to untyped positions, and keeping Revenue in the filter would mix explicitly typed positions into a heuristic meant for untyped ones. The deposit, voucher and tip branches are typed explicitly, so they stay as they are. Both filters have to change together. If only one changed, the two sets would stop being complementary, and a position could be counted in neither set.

In `_ValidateRounding` the error raised when the total is not rounded to the nearest 5 cent for a cash payment is currently tagged `DocumentLevel.Document`. The check compares the rounded total against `Payments[0].Amount`, which is about the transaction's money rather than the document header. So I want it reported as `DocumentLevel.Transaction`. The message text and the `ErrorLevel.Error` severity do not change. Before settling on this, I should look at how callers or the UI group errors by level, to make sure nothing expects this particular error at document level.

Every method signature in this class refers to `Model.Document.Document`. Other parts of the project now have a namespace segment called `Model` (for example under the shared communication code). A partial name like that can resolve against the wrong namespace depending on where the class sits, so it is probably ambiguous now. Writing `Fiscalisation.Model.Document.Document` in `ValidateDocument`, `_ValidateApplicationVersion`, `_ValidateDecimalPlaces`, `_ValidateCashMovementIdentifier`, `_ValidateEndOfDayAmounts` and `_ValidateRounding` pins the intended type without touching the usings. Other files in the same position may need the same treatment, and a full build should show which ones.

There are some edge cases to keep in mind. An end-of-day document without payments skips the first comparison entirely, and only the stick-sales check runs. If no position matches the second filter, that check is skipped because of the count guard. The rounding contribution is taken from the first Total position and negated, and that is unaffected. `Caption.StartsWith` is still called on every Undefined position, so I need to check whether captions can be null on end-of-day positions.

Tests should cover several cases. First, an end-of-day document with Undefined positions, some with the returns prefix and some without, together with deposits and a tip, where the payments and `stickSalesAmount` agree. That document must pass. Second, the same document with a mismatched stick-sales amount must fail. Third, Revenue-typed positions with and without the prefix, to show they now fall outside both filters. Finally, a cash document whose total is not 5-cent rounded, checking that the error carries `DocumentLevel.Transaction`.